The two methods that read and write the XRS settings under HKCU\Software use unhelpful local names. The opened Software key is called xrKey and the XRS key is called aa, so a reader can't tell which registry key each variable holds. The mismatch is most confusing in the close sequence, where the order child, then parent, then HKCU matters. I want both getRegister and setRegister to name these keys for what they are, so the code is easier to follow and review. Behaviour must not change in any way: same value names, same types, same close order.

Both getRegister and setRegister follow the same pattern. They take Registry.CurrentUser as rk and open "Software" writable into a local called xrKey. They pass that to openKey to open or create "XRS" into a local called aa. getRegister then reads each value, with null for missing strings and 0 for missing coordinates, which it casts to int. setRegister writes each field through setValue. Both finish by closing aa, then xrKey, then rk, nulling each one.

The problem is the naming. "xrKey" suggests the XRS key, but it actually holds HKCU\Software. "aa" carries no meaning, yet it is the key every read and write goes through. Someone scanning the close block could easily think the parent is being closed before the child. The comments already describe the roles as "the XRS key" and "child first, then the parent", so the identifiers should match that wording.

I'll rename xrKey to softwareKey and aa to xrsKey in both methods. I considered a larger cleanup. The repeated GetValue-twice ternary could become a helper, and using blocks could replace the explicit Close/null pairs. Either would mix a behavioural refactor into what should be a pure readability change. A using block would also change when disposal happens if an exception is thrown partway through. I'd rather keep this change mechanical so it can be reviewed at a glance, and handle any restructuring separately.

Because this is a rename of locals only, nothing about the registry contract should move. Every value name string stays exactly as it is, including the lower-camel "currentUserID" that the comment warns about. The coordinate handling still casts to int on read and passes int on write, so the DWORD storage and the cast stay consistent. The close order stays xrsKey, then softwareKey, then rk. The write order in setRegister also stays as it is, including IsSendPromptQQ before IsSendPromptMsn; I'm not touching that. I'll be careful that no occurrence of aa or xrKey survives in either method, and that the rename doesn't collide with another local or field named xrsKey or softwareKey. I haven't confirmed the latter across the rest of the class yet. The helpers openKey and setValue keep their signatures, since only the argument expressions change.

Nothing outside these two methods should need editing. The locals are method-scoped, and the static Register fields are referenced by the same names. The one check worth doing is whether any other method in this class uses the same aa/xrKey pattern and should be renamed for consistency. That needs a look, but I won't widen the change for it now.

A test should pin down that the behaviour is identical. It should call setRegister with known values, including int coordinates and a currentUserID, then call getRegister and check that every field round-trips. It should also check that missing values come back as null or 0 when the XRS key is freshly created. This needs to run against a scratch HKCU area or with values restored afterwards, so a user's real settings aren't clobbered. If the project has no such test, a round-trip run by hand plus a successful compile is the minimum, since the compiler will catch any missed rename.